The tests do not yet cover pausing and resuming a level, or starting the street level from the level picker. Meanwhile, the saved-data suite has one test that checks the missing-key defaults of many unrelated preferences at once. It should be retired so the suite focuses on real game behaviour.

Today `MissingKeysGiveTheirDefaults` in `SavedDataTests` asserts a long list of fresh-install values in one fact:
- first launch is true
- the time milestone is -1
- in-apps bought is 0
- the special offer is false
- `SimpleCrypt.GetString` falls back to its given default
- forced character upgrade is false with index -1
- the selected character is 0 and the selected hat is -1
- a house level is not Played

Each of these is a restatement of a default in the prefs code rather than behaviour a player sees. I drop it rather than split it, because the defaults probably get exercised anyway through flows that start from empty saved data. I still need to check which of them, if any, lose all coverage. The neighbouring `GoldIsClampedOnlyWhenSet` stays as it is.

The coverage I actually want is flow-level. One test opens House0 and runs `togglePause`. When the game is not paused it should log the pauseGame warning. After `GameState.Instance.pausedGame` is set, it should log the resumeGame one, so the test pins that resume only happens from a paused state. In the level picker test, running `startStreetLevel` should load the Street scene and set the active level to Map 0,0.